HistoryRequest describes its time range twice under two naming schemes: the DateTime bounds are StartTime and EndTime, but the tick bounds are FromTicks and ToTicks. Code that reads both, such as the file lookup next to the raw tick range, reads as if it used two different ranges. The tick bounds should be named to match StartTime/EndTime everywhere they are used, with no change in behaviour.

In the history cache code, HistoryRequest's tick bounds are read and written in several places. The missing sub-ranges from MergeIntervals become new requests. A recalculated range is narrowed to the last bar's LeftTicks. The resume point is moved to the last bar, and progress is computed as 100 minus the remaining share of EndTicks minus StartTicks. Elsewhere the same request is queried with StartTime and EndTime, so the two naming schemes sit side by side. I want one consistent pair: StartTicks and EndTicks on the request. I'm renaming rather than adding aliases, because two names for one field would keep the confusion alive.

This is a mechanical rename, and every comparison and assignment has to keep its exact semantics. The chart filter keeps its half-open check (LeftTicks at or after StartTicks, before EndTicks), and the export keeps its inclusive upper bound. The progress formula still divides by zero on a zero-length request, as its comment already says. I'm not changing that here. The elements returned by MergeIntervals are intervals of a different type and keep their own FromTicks/ToTicks members, so only the HistoryRequest side changes. Every consumer has to be updated together: the charting filters, the loader's chunking loops, ClampEndToNow, the step-alignment rounding and the local-history reader. A full build is the main check that none were missed. Existing behaviour tests, if there are any, should pass unchanged, in particular the merge of missing sub-ranges and the progress values.